Every non-query statement run through the game data manager creates a database command object that is never disposed. Over a long session this leaks native SQLite statement resources on the shared connection. Each command should be released as soon as its statement finishes.

Both overloads of ExecuteNonDataQuery, the public one taking only a string and the private one that also takes SqliteParameter values, build a new SqliteCommand against the shared DB_CON and return ExecuteNonQuery's result. Neither disposes the command. Cleanup is left to the finalizer, so prepared statements can stay open on the connection, and that can also hold locks or block closing the connection. The fix is to dispose the command deterministically in both overloads. A using declaration does this with the least disruption, because the return and the parameter loop stay as they are and disposal still happens if ExecuteNonQuery throws.

A using declaration needs C# 8. I should confirm the project's language version accepts it, and otherwise switch to a using block. Other methods in this class probably create commands or readers the same way, and those need the same look. A test should run many non-query statements, then check that the connection closes cleanly and that the return value still reports the affected row count.